The emitter block (emit) in the CT-e Simp 4.00 XML is produced with the address element ahead of CNPJ. The schema expects the address after the trade name (xFant) and before CRT. The generated XML should follow that order so documents validate against the schema.

CTeEmit400VO declares enderEmit as its first field, and the class comment says it is written before CNPJ. The serializer for XmlDataBaseClass probably emits fields in declaration order and skips enderEmit when it is null. That would place the emitter address first inside emit, which does not match the CT-e Simp 4.00 layout. The simplest fix is to move the enderEmit field between xFant and CRT and correct the summary comment to match. I'd rather not special-case ordering elsewhere, because field order appears to be the single source of truth here.

I still need to confirm that the base class really uses declaration order and does not use an explicit order list. I also need to check that nothing else depends on the field position, such as reflection by index. A test should serialize an emit object with enderEmit populated and assert the element order: CNPJ, IE, IEST, xNome, xFant, enderEmit, CRT, ISUFEmit. A second case should cover a null enderEmit, where it is omitted and nothing else shifts.